Some assertions in the eCTDTool document tests check node sequences and node membership wrongly. Assertions such as comparing a group's documents to an expected array, or asserting a suspended document is absent from a group, treat each XmlNode as a collection of its child nodes rather than as a distinct node. They can pass or fail for reasons that have nothing to do with which document nodes are actually present. The tests should check node identity and order exactly, so that they really pin down the add, replace and suspend behaviour.

The tests in AddDocumentPoolsTheFileAndRecordsIt and the replace/suspend test use Assert.Equal(new[] { first, second }, ...) and Assert.DoesNotContain(suspend, group.Documents()) on XmlNode sequences. XmlNode implements IEnumerable over its children, and xunit's equality comparer walks into enumerables. So two document elements compare as equal when their child lists compare equal. An empty or structurally identical document element can stand in for another one. A DoesNotContain check can also find a "match" that is really a different node with similar children. Neither outcome says what these tests are meant to say, which is that these exact nodes are present in this order, or that this exact node is absent.

I want reference semantics. For ordered equality I'll use LINQ SequenceEqual, which uses the default comparer. XmlNode doesn't override Equals, so that means reference equality, wrapped in Assert.True. For absence I'll use the predicate overload of Assert.DoesNotContain with n => n == suspend (and n => n == other for LiveDocuments). That compares references and never looks inside the node. I'll add a short comment above the tests explaining why, so nobody "simplifies" back to the collection asserts.

For the suspend check against group.Documents(), I'll do better than an absence test. After the suspend, the visible documents should be exactly other then rep, so asserting SequenceEqual with that pair pins both order and the absence of suspend. The AllDocuments(true) and LiveDocuments checks stay as absence checks, because their full contents aren't what those lines are about. The other assertions, on attributes, state indexes and history entries, compare strings and ints and are unaffected.